In the address book view, choosing a different group in the groups grid does not change the contacts list. It keeps showing the first group's members. Selecting a group should show that group's members, and the contact filter text should still narrow whatever is shown.

Right now the setup code sets dgContacts.ItemsSource to a lazy Where over the first group's Members, filtered by MatchesFilterText(FilterText). The laziness does keep the filter text current whenever the grid enumerates. But assigning ItemsSource in code replaces the binding that is meant to follow the selected group, probably a binding to dgGroups' selection declared in markup. So after this runs, the contacts grid is stuck on the first group no matter which group is picked.

I'll leave ItemsSource to the binding and filter the grid's view through dgContacts.Items.Filter. The predicate casts each item to ABPerson and accepts it only when MatchesFilterText returns true, so a null or non-person item is rejected. That way the filter survives group changes. I still need to check that the view is refreshed when FilterText changes, since a view filter won't re-run by itself. A test should switch groups and confirm the contacts change, then set filter text and confirm only matching members of the current group appear.